Once ClearUpdate has run, the buffer's dirty range stops being accurate. The range start is stuck at zero, so the next field written makes GetUpdatedData return everything from the buffer start up to that field, not just the new bytes. A field at offset 0 also reports dirty right after a clear, and a field that merely touches the edge of the updated range reports dirty too. Updated data and IsDirty should reflect only what actually changed since the last clear.

Today ClearUpdate sets UpdatedStart and UpdatedEnd to zero. The update path only lowers UpdatedStart when offset < UpdatedStart, which can never be true for a uint against zero. So after a clear the range always begins at zero, and writing "T.Stats.1.Pts" at offset 12 yields a range from 0 to 14 instead of 12 to 14. IsDirty uses offset + length < UpdatedStart and offset > UpdatedEnd. That treats both range ends as inclusive, so a field at offset 0 is dirty in a cleared 0..0 range, and a field starting exactly at UpdatedEnd is dirty as well. I'll keep the zero/zero reset and treat start == end as the empty marker. In the update path, an empty range simply takes the incoming offset and offset + length; otherwise it grows as before. That is simpler than resetting start to uint.MaxValue, which would also change what UpdatedStart reads as after a clear. It also keeps GetUpdatedData working, and it probably already slices from start to end. For IsDirty I'll use <= and >=, so the range is half-open and an empty range matches nothing.

One edge case: a zero-length write into an empty range leaves it empty, which is fine. The tests should pin down several cases. After a clear and a single write, UpdatedStart and UpdatedEnd should be 12 and 14 and GetUpdatedData should be "99". "Home" should not be dirty after a clear. A field that starts exactly where the range ends should not be dirty. The stale comments describing the old behaviour need updating.